MIF headers whose column definitions have no indentation, or whose column names begin with a header keyword such as "Version", are read wrongly. The column list and data then come out wrong. Such files should load with the correct column count and attribute values.

Right now the header loop checks every line, trimmed and upper-cased, to see whether it starts with any entry in MapInfoFileSummary.KeyWordsHeader. A column definition like "Version Integer" is therefore taken for a header keyword line. On top of that, each header line is appended to the buffer exactly as read. With no indentation, a column line probably runs straight into the line before it. Matching keywords as whole words would not help, because "Version" is a complete word here too.

So the loop has to know it is inside a column block. When it reaches the COLUMNS line, I parse the count that follows it into ColumnLines. For that many following lines I skip the keyword check and count down. Every line is also appended trimmed, with a single space after it, so lines stay apart whether or not they are indented. The int.Parse on the COLUMNS line assumes a plain number follows the keyword.

A test should cover both an unindented column block and a block containing a "Version" column. It should assert that ColumnCount is 2 and that the .mid value "Alpha" reaches the label text.